The 2D character controller's state and API carry a lot of members that nothing in the game reads or calls. These include falling/jumping flags, a ceiling-last-frame flag, a slope angle, a "has any collision" helper, a measured velocity, the top corner positions of the bounds and the additive force methods. Each one is work done every physics step, or surface that readers must understand and keep correct. I want the controller trimmed to what the project actually uses. Grounding, collision flags, lateral slope and set/reset forces should behave exactly as they do now.

The controller keeps a nested state block that is cleared at the start of every update. It is then filled in by the collision passes and finished off in ComputeStates. Alongside the collision flags it also tracks several other things. IsFalling and IsJumping are derived from a _velocity field, and that field is computed as _newPosition divided by deltaTime after the transform moves. WasTouchingTheCeilingLastFrame is copied in FrameInitialization. SlopeAngle is written when the below-collision pass lands. HasCollisions ORs the four collision flags. The class also exposes Velocity, the top-left and top-right bound corners, and three additive force methods: AddForce, AddHorizontalForce and AddVerticalForce.

The need here is simplification, not a behaviour fix. As far as I can tell, callers use IsGrounded, the individual collision flags, JustGotGrounded, JustGotInAir, LateralSlopeAngle, Speed and the Set/Reset force methods. The rest is probably carried for completeness and never consulted. Before deleting anything I still need a project-wide search, including tests and abilities, for each identifier. The dive ability is being cut down in the same pass, and it is exactly the kind of caller that might have read IsFalling or added force. I need to confirm it sets force rather than adding it.

I could mark these members obsolete, or leave them in for some future ability. I prefer outright deletion. The per-step cost is tiny, but most fields in the state struct also need a matching line in Reset. The more such pairs exist, the easier it is to add a field and forget to clear it. The virtual AddForce family is also an extension point that subclasses could override for no reason. Removing it keeps SetForce, SetHorizontalForce, SetVerticalForce and ResetForce as the single way to drive speed. Several neighbouring helpers are being trimmed the same way, such as the gizmo colour parameter and the feedback delay, so one consistent cleanup reads better than scattered deprecation.

The edge cases all concern what must stay intact. FrameInitialization must still capture WasGroundedLastFrame before Reset runs, and ComputeStates must still derive JustGotGrounded and JustGotInAir from it. The below-collision pass still needs to set IsCollidingBelow, snap _newPosition.y and zero downward speed. Only the SlopeAngle store goes, while LateralSlopeAngle stays and is still cleared in Reset. Dropping the _velocity computation also removes a division by deltaTime. The step should behave identically otherwise, because nothing downstream in the update read that value except the two removed flags.

Beyond this file, anything that referenced the removed members has to be updated or already be gone. That probably means animator parameter setters, debug overlays or gizmo code that used the top corners, and any ability that queried Velocity. The bottom corners and ColliderCenterPosition remain, so bottom-edge gizmos are unaffected. Serialized data should not care, since these are runtime fields on a plain struct and a private field.

For tests, the main guarantee is that existing movement, landing and HUD/stage tests compile and pass unchanged. A focused check worth keeping asserts that JustGotGrounded is true on exactly the first grounded step after being airborne, and that JustGotInAir is true on the first airborne step after being grounded. It should also pin down that IsGrounded mirrors IsCollidingBelow and that downward speed is zeroed on landing, because those are the paths touched by removing the neighbouring lines.